Every search leaves the index's files open. In a long-running service, file mappings and handles pile up with each query until the process runs out of resources. Each search should release the index files as soon as it returns its results, however many searches have run.

Right now `Search` opens a fresh `DirectoryReader` on `FSDirectory.Open(INDEX_DIR)` for each call that reaches the default case. It builds an `IndexSearcher` and the query, returns a `DataSet`, and never closes the reader. On Linux, the directory probably memory-maps the segment files, so each search leaves more mappings behind until the GC happens to finalize something. I'll wrap the body after the null check in a try/finally that disposes the reader, and declare the variable as `DirectoryReader`. A single shared reader that is reopened when the index changes would also work. But it would need coordination with `Add` and would need to know when the index gets updated, which is a larger change than a per-call dispose. Two edge cases matter. When `reader` is null, the method returns early before the try, so nothing is disposed. The `DataSet` must be fully filled before the reader closes.

The test should show that repeated searches don't add up. It adds one listing and counts the lines in /proc/self/maps that mention the index path. It then runs 40 searches, checks each one, and asserts the count grew by fewer than 20. That leaves slack for unrelated mappings but fails on a leak of one mapping per search. The test depends on Linux's /proc.